A premises placed from the premises library through the premises marking form does not behave as a placed premises. After picking a library premises and a point, the unit does not show up reliably in the form's premises grid under its unit name. Its rooms, with their area, width and levels, are not carried over, so viewing the room comes back empty or wrong. Placing, listing, in-use checking, highlighting and room copying should all agree on the same kinds of marking. Then a library premises placed for "Shop B" on a floor lists under that name and shows its rooms' floor, room key, area and width.

Today this form places a premises from the library with `_Project.ObjType = DrawingObjectType.Premises`. It also filters its own marking rows by `Premises.ToString()`. For the room side it asks the project for library rows under `DrawingObjectType.LibraryRoom`, and it writes copied room text as `DrawingObjectType.TextMarking`. Each of these is a separate guess about how the rest of the system tags the same data, and the guesses do not line up.

The marking class decides whether to take the premises path with `ObjType.ToString().Contains("PREMISES")`. That is a case-sensitive substring test. "Premises" never contains "PREMISES", so a library placement from this form probably never reaches `MarkPremises`. It gets pasted as a plain object, without its carpet and linked room outlines. Inside `MarkPremises`, the library lookups use `BUILT_UP_AREA` and `ROOM`. I doubt those are the types the premises and room library forms store their rows under. `LibraryPremises` and `RoomSpaceLibrary` are the likelier ones, so that needs a check. In this form, `LibraryRoom` probably has the same mismatch, so `GetMarkObjDetailsFromLibrary` returns nothing. Room listing, the highlight button and `SaveRoomMarking` then silently do nothing.

I could rename things until the `Contains` test matches, but that only preserves a fragile string check. Instead I want one explicit type for a premises placed from the library, `PMBuildingElement`. The marking class should compare against it directly. This form should set it in the placement block and in `SaveRoomMarking`. `TransactionChecking` should use it too. The RowFilter strings must use the same type's `ToString()`, or the in-use check on `ObjValue6` and the unit match on `ObjValue2` will find nothing. Every library read in the form should use `RoomSpaceLibrary`, including the `HighlightFromLibrary` call. The marking class should read the premises library as `LibraryPremises` and the room library as `RoomSpaceLibrary`.

`SaveRoomMarking` copies the Length, Width, Floor Level and Ceiling Level rows of each linked room into the project under the unit key. It calls `RemoveMarkedItems` before `ObjectDetailsSave` so that running it again replaces rows instead of duplicating them. That only works if the remove and the save name the same type. So both become `PMAreaTextChild`, and that is probably also the type the room viewer reads. A mismatch there would either leave stale rows behind or hide the new ones. `SaveRoomMarking` only copies anything when a premises row with `ObjValue2` equal to the unit key exists. That row's type has to match what the placement code wrote, or nothing is copied.

In a separate form, the premises name is read from `ObjValue6`. Placement writes the unit name to `ObjValue2`, while `ObjValue6` holds the library key. So that read should switch to `ObjValue2`, or the viewer will show the library key instead of "Shop B". It is worth searching the solution for other uses of `Premises`, `LibraryRoom`, `TextMarking`, `BUILT_UP_AREA`, `ROOM` and the `"PREMISES"` substring test that feed the same data, since any I miss will break the round trip.

The test should drive the whole flow. It builds a room library entry BEDROOM with area and width marked, then a premises library entry that includes that room. It then opens the premises marking form, enters unit "Shop B" on GROUND FLOOR, picks from the library at a point and reactivates the form. It should assert that the premises grid has exactly one row whose key name is "Shop B". It should also assert that the viewed room reads GROUND FLOOR, RL_BEDROOM, 100.00 and 30.00. The width value in particular proves that the copied text markings reached the viewer under the right type.